The avatar-upload handler in this fragment switches on the raw numbers 1 and 2 to tell the camera/picker result apart from the crop result. Meanwhile, the chooser and the crop activity are started with named request codes. The doc comment even admits that it matches on "literal values". If either code changes, the two sides silently drift apart. The handler should match on the same named codes it launches with, and the surrounding steps should read more directly, with no change in behavior.

Right now OnActivityResult uses case 1 and case 2, while the crop step is launched with StartActivityForResult(intent, CROP_IMAGE) and the comment says the chooser uses PICK_FROM_CAMERA (1). The values agree today, but only by coincidence of literals. If someone changes PICK_FROM_CAMERA or CROP_IMAGE, the switch keeps matching the old numbers. Then the crop or upload step never runs, and nothing points to why. I'll switch on the named codes instead. A C# case label needs a compile-time constant, so PICK_FROM_CAMERA and CROP_IMAGE must be const. I still need to check their declarations, because the nearby SELECT_PHOTO and PIC_CROP are plain int fields and wouldn't compile as labels. I'll also trim the doc comment so it no longer talks about literal values.

While I'm in this code, I'll fold away two temporaries that add nothing. I'll pass data.Data straight into the "data" extra instead of going through someUri, and assign stream.ToArray() directly to viewModel.AvatarBitmap before DoPostAvatarCommand. The rest of the flow stays as it is: the null fallback to the "image-path" extra, JPEG compression at quality 100, and the Bitmap cast from the "data" parcelable.

A test, or a manual run, should confirm two things. First, a camera or gallery result still opens the crop activity with the same extras. Second, a crop result still sets AvatarBitmap and posts it.